Phone numbers saved from a company card are stored as bare digits, so the phone search by last four digits misses them. They should be saved in pairs, the form the search reads. A test must cover the full save-then-search path, reusing the card tests' helpers.

The card tests have two private static helpers. OpenCard builds a FormContact the way UC_Company.EditCompany does and lets its start-up timer fill it. Click presses a named button through TestSupport.CloseDialogs. Both assert that no message shows. The new search test in another test class has to do exactly this: open the card of a company, press buttonEnregistrer so the numbers are rewritten in pairs, then press buttonFermer. Copying the helpers would duplicate the timer handling and the no-dialog checks. Moving them into TestSupport would spread card-specific code. Making them internal is the smallest step, since both classes live in the same test assembly.

The test should check that searching "1047" returns both contacts. One has a dotted French number in tel1 and the other a +41 number in tel2. Tel1 must read "04 50 38 10 47". The trace file TEMP\log.txt should mention "Contact: DURAND", which probably depends on the folder being created when it is missing.